When the reserve holds fewer rounds than a full magazine, reloading still fills the magazine completely and drives total_ammo negative. The shotgun also always spends three rounds per shot, even if fewer are loaded, so current_ammo can go below zero. Reloads should take only what the reserve actually has, and the spread shot should never spend rounds that aren't loaded.

Right now the reload branch starts the reloading coroutine, sets current_ammo to max_magazine_ammo and subtracts max_magazine_ammo from total_ammo, whatever is left in reserve. With a reserve of 4 the magazine gets the full max_magazine_ammo and the reserve goes negative. The shotgun path has a similar problem: it takes 3 off current_ammo up front and then fires three pellets in a loop, so with one or two rounds loaded the count goes negative and phantom pellets are fired. I'll clamp the refill to the smaller of max_magazine_ammo and total_ammo, then take from the reserve exactly what was loaded. For the shotgun, the ammo decrement goes inside the pellet loop, and the loop also stops when current_ammo reaches zero. That way the round count always matches the pellets fired, and there is no need for a separate clamp on the subtraction.

Edge cases are a reserve smaller than a magazine, and a shotgun shot with fewer than three rounds loaded. The reload gating and the timing for is_reloading stay as they are. The existing test has to change. It should set total_ammo to 4, empty the magazine, and check that the reload gives 4 rounds and one shot leaves 3, not 10 and 9. Whether a reload can start at all when total_ammo is zero depends on the condition above, and that still needs a look.